The interfaces file in the Pelvira.Architecture namespace mixes two kinds of contract. One kind is the core node and collection contracts, such as the building and site collections, property localization and progress listening. The other kind is a set of small helper contracts: node providers, the DB entity provider, highlighting, platform command execution, project event mediation and the property-list provider for the property reference. The file is hard to scan. I want the helper contracts kept in a separate file of their own, with their signatures, namespace, visibility and doc comments unchanged, so nothing that uses them has to change.

Right now the shared interfaces file declares the internal interfaces of Pelvira.Architecture in one place. Next to the collection-style contracts like IBuildingCollection and ISiteCollection, and the property helpers like IPropertyNameLocalizer, sit six unrelated small contracts. These are IArchNodesProvider<out T>, IDbEntityProvider, IHighlight, IPlatformCommandExecutor, IProjectEventMediator and IProvideProperties. None of them is a collection or a localization concern. They are service-style hooks, and grouping them separately makes both files easier to navigate.

I'm moving them verbatim into a new file in the same Pelvira.Architecture namespace. They stay internal, and IArchNodesProvider keeps its covariant out T with the ArchNodeBase constraint. The existing summaries, including the Russian one on IProvideProperties, go with them. Since only the declarations move and neither namespace nor accessibility changes, every implementer and caller should still compile without edits. I considered moving only some of them, or splitting each into its own file. The former leaves the same clutter, and the latter adds six tiny files for little gain, so one companion file is the middle ground.

The new file needs its own using directives for the types these signatures reference: McDbEntity, RepositoryTransaction, PropertySelectorViewModel, StoreyObjectNode, StyleManagerStoreNode and IMaterialLayerCollectionNode. These come from namespaces such as Pelvira.DatabaseServices, Pelvira.Architecture.Persistance and Pelvira.Architecture.ViewModels. The old file's usings still need a look afterward, because some may now be unused there. If the project file lists sources explicitly, the new file also has to be added to it. There is no behavior to test. The check is that the solution builds cleanly, with no duplicate-definition errors from a declaration left behind in both files.